Printing the event lists from the viewer does not work when it runs under Mono. On Mono the printer's Graphics has empty visible clip bounds. Every measurement the printing code takes from the page is therefore zero: the available width, the page height used to break pages, the top of the printable area, and the centring of the page number. So rows get no width and nothing sensible reaches paper. Printing should produce the same paged, column-laid-out output as on Windows, using the whole page, without changing the result where clip bounds are present.

PrinterHelper reads graphics.VisibleClipBounds every time it needs page geometry. It uses it for the starting yPosition in the constructor, and for the page width and centring in PrintPageNumber. It uses it for the height test and the reset to Top plus topMargin in both page-counting loops. It also uses it for the page width that turns fieldWidths fractions into column widths. On Windows this rectangle is the printable area in the Graphics' page units, so all of that works. Under Mono the printer Graphics reports empty clip bounds. The column width then comes out as zero, every row is taken to overflow a page of zero height, and the page number is centred on a zero-wide page.

Mono's printer Graphics also draws in points no matter what PageUnit says. If I leave it at the default, measurements and drawing disagree in units. If I set PageUnit to Point, the text clipping follows the same unit. So the consistent choice is to switch the Graphics to points and describe the page in points as well. PrintPageEventArgs gives PageBounds in hundredths of an inch. Multiplying width and height by 0.72 gives points, and the page starts at the origin. Mono has no notion of hard margins here, so the whole page counts as printable.

I could patch each call site to check for emptiness. That scatters the same fallback across about half a dozen places, though, and I would have to remember it in any future one. It is cleaner to read the bounds once in the constructor into a field, visibleClipBounds, substitute the fallback there, and have every method read the field. The Graphics' clip does not change during one page's work, so caching it once per PrinterHelper is harmless on Windows. This means the constructor must take the page bounds. The only caller I know of is printDocument_PrintPage, which has e.PageBounds at hand and should pass it through. I should still check the project for any other construction of PrinterHelper.

The Windows path must stay as it is. The fallback and the PageUnit change apply only when IsEmpty is true, and otherwise the field simply holds what the code read before. IsEmpty treats a zero-width or zero-height rectangle as empty, which is exactly the broken case. topMargin and the initial Y offset stay in whatever units the caller uses. Under Mono they will now be read as points. TOP_MARGIN is probably chosen for hundredths of an inch on Windows. I take that as an accepted difference rather than rescaling it, though it deserves a look on paper. The fonts are in points already, so they scale correctly once PageUnit is Point.

Since the Graphics is mutated in the constructor, creating the helper is what switches units. All drawing and measuring in the helper happen after that, so they agree. I will comment the reason at the fallback so no one later removes the PageUnit assignment as redundant.

A test should pin that, with an empty-clip Graphics and a given PageBounds, the page width used for columns is PageBounds.Width times 0.72. Page breaking should then produce more than zero rows per page, and the page number should land centred. A second check should show that, with non-empty clip bounds, the values and PageUnit are untouched. Real printing under Mono is hard to drive from tests. A Graphics with empty clip bounds, plus a run through the print path that checks the computed page count, is probably the practical route.